The query designer's SQL parser still depends on a copy of Irony living under the designer's own SqlParser namespace. We want it to use the standard Irony library instead. Moving to one shared parsing library means there is no duplicated parser code to maintain. The designer must still build, and parse errors must still report their line and column.

GrammarParser imports three namespaces from the embedded Irony copy: Data, Grammar and Parser. It also spells out types in full, such as Irony.Parsing.Grammar.Grammar, Irony.Parsing.Parser.Parser and Irony.Utilities.LogMessage. Against the standard library these fully qualified names no longer resolve. Grammar, LanguageData, Parser and ParseTree all come from a single Irony.Parsing namespace, so one using directive replaces the three. The fields, the constructor and the Parse call can then use the short type names.

LogMessage is the awkward case. Our code sits inside GrapeCity.QuaveRen.Design.QueryDesignerImpl.SqlParser, so a bare "Irony" might still resolve relative to the enclosing namespaces. I'd qualify it as global::Irony.LogMessage rather than adding a using just for it. ComposeErrorMessage should keep formatting ParserResources.ErrAtLineColumn from Location.Line and Location.Column. Those members probably exist on the library's LogMessage, but I need to check. Other files also need their usings switched to Irony.Parsing. A test should parse invalid SQL and assert that the error text still carries the right line and column.